Loading Nexus customers fails when a customer row has no post code or no e-mail address in the database. Such customers should load normally, with the missing post code or e-mail read as an empty string, so syncing is not broken by incomplete customer records.

The private NexusCustomer constructor reads each column from the SqlDataReader by ordinal and passes all but the discount through Conversions.ToString. The comment above it claims that Conversions.ToString turns DBNull into an empty string. That probably does not hold: a DBNull value most likely raises a cast exception rather than becoming "". So a customer with a null POST_CODE or EMAIL1 likely aborts construction. The comment is misleading and needs rewording so it describes what the code really does.

I'll check the reader's IsDBNull for those two ordinals first and substitute "" when the value is null. Otherwise I keep the existing conversion. An explicit null check is clearer than relying on how a conversion helper treats DBNull. Code and name are left alone. The discount line is outside this task and stays as it is. A test should build a row with null post code and null e-mail and assert both properties come back as empty strings. Non-null values should pass through unchanged.